The effect rows in the item description window never show anything. Setting a row's description, value and icon has no effect, so the window's effects list stays empty or stale. Each row should show its text and icon and become visible, and the list needs to know each row's height to lay out correctly.

Both `Set` overloads on this effect-row helper have empty bodies, so nothing is written to the row. The window's effects loop is moving off `SetData(sprite, text, flag)` onto `Set(value, icon)`, and once it does, rows would stay blank. I'll have the two-argument overload write `_valueText`, load the sprite from Resources by the `image` name into `_icon`, and activate the GameObject. I'm choosing activation here because the window's loop hides slots past the effect count but never reactivates the slots within it. The three-argument overload sets `_descrText` and then delegates, so there is one path for value and icon. If `Resources.Load` finds no sprite it returns null, which leaves the icon empty without throwing.

I'll also add a height getter that lazily caches the row's RectTransform. The manager probably uses it to size the window before clamping its position to the screen borders. The field initialisation and the other layout code still need a look. A test should assert that a row's text, sprite and active state are set after `Set`, and that shown effects stay visible across refreshes.